Forward search in the editor skips a match that begins exactly at the caret. If the caret sits right before the searched text with nothing selected, "find next" jumps past it to a later occurrence. It should find the match at the caret.

Right now SearchNextPrev searches forward from SelectionStart + 1, and back from SelectionStart - 1. The +1 was meant to step over a match that is already selected. Its doc comment even says so. But SearchReplace calls this method only when no match is selected, so the skip is wrong. An occurrence starting right at the caret is never found going forward. I'll search forward from SelectionStart itself and leave the backward search at SelectionStart - 1. I'll also rewrite the comment so it says the method runs only when there is no selection.

PerformGetIndexof has the same +1 in its fallback, used when start is below -1. I'll drop that too and note the cursor fallback in its parameter doc, so both paths agree. One thing still needs a look: any other caller that does reach SearchNextPrev with a match selected would now find that same match again. A test should put the caret at the start of an occurrence with nothing selected and check that the forward search selects that occurrence. It should also check that a backward search still finds an earlier one.